Several scripts across the project store values in single-use local variables that are read once and then dropped. In the laser beam script, both the ball lookup in the trigger stay handler and the beam scaling setup do this. They should be inlined without changing what the code does, so it is shorter and easier to read.

In the trigger stay handler, the laser beam script checks that the parent's BallScript is Active. It then copies the parent GameObject into ballObj only to fetch BallScript again and set Frazzling. In the scaling code, extents is assigned from dist and used once, to divide by meshSize.x. Neither local adds meaning. extents even suggests a half-size, which would mislead a reader, because the value is the full distance between parentBlockA and parentBlockB. The comment's example, a 6 unit gap over a 2 unit mesh giving scale 3, matches dividing dist by the mesh size.

I inline both. The Frazzling call goes through other.gameObject.transform.parent.GetComponent<BallScript>(), and scale.x is dist / meshSize.x. I could cache the BallScript once and reuse it for both the check and the set. I am keeping this change to pure inlining, to match the same pass in the other camera and trigger scripts. Behaviour must stay identical: a ball is frazzled only when its state is Active, and the beam spans the gap exactly.